The standalone Postgres supervisor's own connections to the bundled cluster accept whatever authentication method the server asks for. The bundled cluster is set up for SCRAM over TCP, so these connections should refuse any other method before the password is sent.

The supervisor opens two short-lived connections to the "postgres" database. Each builds an NpgsqlConnectionStringBuilder from _conn.ConnectionString and overrides only Database and Timeout: 5 seconds for one, 2 for the other. Nothing limits the authentication method, so Npgsql answers whatever the server requests. If something other than the bundled cluster is listening on that port, the password could go out under a weaker method. InitCluster configures SCRAM on TCP, so requiring ScramSHA256 on the client side matches what the real cluster does anyway.

I set RequireAuth on both builders and leave the shared _conn string alone, because that string probably feeds other consumers whose expectations I haven't checked. The 2-second probe runs before the identity check, so it needs the restriction too. Otherwise it would be the first place a password leaks.

A test should check that a server offering cleartext or MD5 makes both paths fail without authenticating, and that the SCRAM-configured bundled cluster still connects normally.